The territory CSV parser is hard to read because its local variables have generic names: `list` holds the parsed CSV rows and `array` holds one row's fields. Rename them so the code says what it holds. This is for readability only. Parsing must stay exactly the same, including the dropped header row, the unused column 8, and the columns each field reads.

The method gets its rows from CsvReader.ReadCSV, removes the header with RemoveAt(0), and for each row calls ToArray. It then fills a TerritoryStats from the fields by index: columns 0 through 7, then column 9 for starting ground forces. Column 8 is skipped. The names `list` and `array` only describe the container type. A reader has to work out that one is the rows and the other is one row's cells. I'll rename them to `rows` and `columns`. The loop variable is already called `row`, so `rows` fits with it, and `columns` matches the existing comments, which already talk about "column 8" and "column 9."

I'm deliberately leaving behaviour alone. That means not adding a guard for an empty file, where RemoveAt(0) throws, and not checking the column count, where indexing past the end throws. Both are already documented in the comments and should be a separate decision. Only identifiers inside this method change, so no callers are affected. A regression test should parse a small CSV with a header and one ten-column row, and confirm each TerritoryStats field matches the same column as before.